When a module data file is parsed, the Crgrr values listed under the T5 "E vs Rg" block are not stored in T5's own data. At every junction temperature (25, 125, 150 and 175) they end up in the main switch's E-vs-Rg Crgrr. So T5's Crgrr stays at its default while the main switch's coefficients get overwritten by T5 figures. Loss calculations for both devices are therefore wrong for any imported module. T5's Crgrr readings should land in T5's data for each temperature, and the main switch's values should be left alone.

The parser walks each row column by column and switches on the ModuleDataEnum value for the column. For the three Crgrr columns of the T5 E-vs-Rg block, named DataPerTj__T5_E_VS_Rg__Crgrr_T5_<Tj>_0 through _2, it finds the array index from the column's offset to the _0 member. It then picks the DataPerTjList key for that temperature, DefVal.KEY_Tj_25, _125, _150 or _175. Finally it assigns the parsed value through getValue<double>, passing the current element as the fallback. The index and key are correct. The target object is not: all four temperature cases write to and read from MainSW_E_VS_Rg.Crgrr, not T5_E_VS_Rg.Crgrr.

This looks like a copy-paste slip from the main-switch cases. The T5 block's enum names and the T5_E_VS_Rg property make the intent plain. The effect is twofold. T5's Crgrr is never filled from the file. The main switch's Crgrr ends up holding whatever the T5 columns held, depending on whether the main-switch columns are processed before or after the T5 ones in the row. Either way both devices carry wrong coefficients.

The fix is to swap MainSW_E_VS_Rg for T5_E_VS_Rg in these four cases, on both sides of the assignment. The read side matters too. getValue uses the existing element as its default when a cell is empty or unparsable, so the fallback has to come from T5's own array, not the main switch's. I won't restructure the switch or add a helper to share the temperature logic, even though the repeated per-temperature blocks invite it. That would widen the change well past the bug.

Things to keep in mind: this assumes T5_E_VS_Rg.Crgrr exists on the per-Tj object and is allocated with at least three elements, just as the main-switch array must be. That still needs a quick look at the data class. I also want to scan the neighbouring T5 cases, such as the other E-vs-Rg coefficients and the E-vs-Vge block, for the same mistake. The Vge cases that follow appear to use their own naming, but they are worth a check. If any export or writer code pairs with this parser, it should be checked to confirm it already writes T5_E_VS_Rg.Crgrr to these columns.

A test should load a row where the main-switch and T5 Crgrr columns hold different values, at each of the four temperatures. It should assert that T5_E_VS_Rg.Crgrr[0..2] match the T5 columns and MainSW_E_VS_Rg.Crgrr[0..2] match the main-switch columns. A second case should leave a T5 Crgrr cell empty and confirm T5's prior value is kept, not the main switch's.